When a Team Communicator search queries several external source extensions at once, only the extension that was asked last gets its results shown. Results from the other extensions are silently dropped. Every queried extension's results should be accepted and displayed for that search.

Today the loop over externalSourcesMap.Keys calls CreateExternalReferenceId on every pass, so each extension gets its own id. The existing comment says ResultOfExternalSource accepts only the last id issued. So when two or more extensions answer, every reply except the one for the last-issued id is treated as stale and thrown away. The per-request id is the cause: it makes sibling requests in one search look like superseded searches.

I plan to create the id once, before the loop, so every extension in the same search carries the same id. Later searches still get new ids, so stale replies from earlier searches are still rejected. I'll also rewrite the comment to match. The debug log keeps printing externalReferenceID, which now shows the same value for each extension in that search.

I still need to check that ResultOfExternalSource and anything keyed by the reference id handle several replies arriving under one id. For example, they must not clear earlier results or mark the search complete after the first reply. A test should query two extensions in one search and confirm both result sets appear. It should also confirm that a reply carrying an earlier search's id is still ignored.